Ships placed in fleet slots 2 and 3 do nothing in a battle. Only the flagship in slot 1 is loaded onto the battlefield, so a player who has bought, fitted and crewed extra ships sees them sit out every fight. Those ships should fly beside the flagship as computer-controlled wingmen. They should use their own fittings and crew to attack the enemy, and enemies should be able to target them just as they target the flagship. When the battle is lost, the wingmen should stop attacking along with everything else. An empty slot should leave no ship on the field.

Today the battle setup walks SavedDataManager.Instance.ships and acts only on the ship with slot == 1, which it loads onto battleControl. It then loads the npc's ship onto every entry of enemyControls. Each enemy is given a single-element enemy list containing only the flagship's GameObject. Every other ship the player owns is ignored, so fleet slots beyond the first have no effect in combat. That is the missing behaviour.

ComputerControlNew already does what a wingman needs: LoadModel with a ship id, a side, a tag, an index and the target angle, plus SetEnemies, StartBattle and FreezeAttack. The enemies are built on it. I'd rather reuse it for the player's side than write a new AI. I'll add a public wingmanControls array that the scene wires to two ship objects, one for slot 2 and one for slot 3. A ship in slot n maps to wingmanControls[n - 2], guarded by ship.slot >= 2 && ship.slot - 2 < wingmanControls.Length, so a scene with fewer wingman objects doesn't index out of range. I'll also keep a private list, wingmen, of the controls that actually received a ship. That lets the later loops skip the unused ones.

The tag matters. Enemies get their targets through SetEnemies and are started with StartBattle(battleControl.gameObject.tag). I'm not sure how ComputerControlNew uses that tag, so I'll copy what the enemy setup already does. Each wingman is loaded with the flagship's own tag, and the enemies get SetEnemies with an array of the flagship plus every active wingman, built in the same loop. Each wingman gets SetEnemies(enemies) after the enemy array exists, and StartBattle("EnemyShip"), mirroring how the enemies are started with the player's tag. The side argument is 0, against the enemies' 1. I pass isEnemy false so the ship should probably behave as a friendly unit, though how ComputerControlNew treats that flag still needs a look.

For edge cases, every wingman object is deactivated first and switched back on only when a ship fills its slot. An empty slot therefore leaves no stray ship in the scene, and GameObject.Find won't see it. Ordering matters too. Ships are loaded inside the foreach, but enemies are configured afterwards, so the players list is complete before any enemy receives it. In the loss path, where the flagship is held at minimum hp and the enemies get FreezeAttack(true), the wingmen need the same call so they don't keep shooting behind the result screen. I should still check how the win and loss tests in Update treat a destroyed wingman. Losing a wingman shouldn't end the battle, and I'm not changing that check.

Outside this class, the battle scene definition needs two new ship objects, each built like the Enemy object with its dummy and low-hp child. They should be wired into wingmanControls and offset to either side of the flagship, with explosion effects assigned. The class summary should also mention the wingmen.

A test should give the player a second ship in slot 2 with a weapon and crew, start a battle, and check four things. The first wingman object should carry that ship's instanceId. It should have the flagship's tag, which I expect to be "Player". The second wingman object should not be found. And after some simulated time, the enemy's hp should drop below its maximum, showing the wingman really fights.